The test comments in GuideTests begin with a "J33:" prefix that means nothing to a reader and adds noise. The comments should just describe the behaviour each test checks, so the tests read cleanly and stay self-explanatory. Remove the prefix and keep the descriptions.

In GuideTests, two test methods, OpenedSystemsButtonsUnlockAndShowTheirEffectUntilTapped and TrainingCampItemsJumpToTheHeroesAndTheCampCloses, have comments that open with "J33:". That tag is unclear. It is probably an internal label that only made sense to whoever wrote it, and nothing in the test or in the assertions such as the SystemMG.Ins.GetSystemIfNewOpenAndShowFirstEffect check refers to it. A reader learns nothing from it. I will drop the prefix and capitalise the first word, so each comment opens with a plain sentence: "A system opened…" and "The training camp shows…". The rest of each sentence stays as it is.

Nothing about behaviour changes, so no test logic or assertions need to change and there is nothing new to test. The existing tests just have to keep compiling and passing. Other test files probably carry the same prefix. I should search the project for "J33:" and clean those comments the same way so they stay consistent.